The chart shape builder does not compile. Several calls that place plane and simple items try to pass a negative constant, such as half a unit or a hundredth of a unit below the origin, as a Quantity. The compiler rejects these expressions, so the project cannot be built, and the base and rise pieces that depend on those offsets cannot be produced. The aim is for these calls to compile again and still pass exactly the same negative starting offsets, so the stacked layers keep overlapping the segment below as intended.

The builder methods here place stacked pieces along `ShapeBuilder2.UpAxis`. Several of them start a plane item just below the origin. The top and flange plane items, and the rise plane in both branches of the later method, each begin at `(Quantity) -0.5`. The rise's simple item in the first branch begins at `(Quantity) -0.01`. The comment next to the rise plane explains why. It begins 0.5 below the origin so it overlaps the lower segment, and that overlap keeps the pieces joined.

The trouble is how C# parses a parenthesized type name followed by a minus sign. A parenthesized expression counts as a cast only when the next token is one of a small set: an identifier, a literal, `(`, `~`, `!`, or certain keywords. A `-` is not in that set, and `Quantity` is not a predefined type keyword. So the parser reads `(Quantity) -0.5` as the binary subtraction "Quantity minus 0.5", with `Quantity` used as a value. That does not compile, because a type is not valid in that position. The positive cases in the same calls, such as `(Quantity) 0.3`, `(Quantity) 0.0` and `(Quantity) 0.01`, are fine because a literal follows the parenthesis directly.

The smallest fix is to put the negative literal in its own parentheses, as `(Quantity) (-0.5)` and `(Quantity) (-0.01)`. Once a `(` follows the closing parenthesis, the parser reads the first group as a cast. The value being converted is the same double, so the conversion path stays exactly what the code meant. I considered two other forms. One is `Quantity.FromNumber(-0.5)`, which the rest of `ShapeBuilder2` already uses in `Quantity.FromNumber(-0.6) - measure`. The other is `-(Quantity) 0.5`, which relies on unary minus on Quantity; `-depth` already uses that. Both would probably work, but they change how the value is built or add an operator call. Adding the parentheses keeps every call's form and meaning as close to the current text as possible and limits the edit to the failing tokens.

I need to find every occurrence of this pattern, not just the ones I have noticed. That means searching the whole file, and probably the rest of the project, for a cast to `Quantity` or any user-defined type followed directly by a minus sign. One mistake left anywhere still breaks the build. The build also has unrelated errors in the partial `ShapeBuilder2` and neighbouring files. Those include properties called like methods (`Normalized()` and `Magnitude()` where the types expose properties), renamed state struct members, and helper calls that need to target `AddSimpleItem` or `AddSpacedGrooves`. Those fixes are separate, but they have to be made too before the project builds cleanly, so that I can check this change.

For edge cases, the only numbers involved are -0.5 and -0.01, and wrapping them in parentheses does not change them. The `top - (Quantity) 0.3` and `rise + (Quantity) 0.01` expressions are already binary operations with a valid cast on the right, so they stay as they are. The `ShapeBuilder2.UpAxis * -1.0` direction arguments are also fine, because no cast is involved there.

A test should check, first, that the project compiles. Beyond that, it should build the top-and-lip shape, the flanged shape, and both branches of the rise shape. It should then check that the plane items start at -0.5 on the up axis, and that in the first branch the rise simple item starts at -0.01 and ends at rise plus 0.01. This pins down the overlap with the lower segment and guards against the sign being lost in a later edit.